The lookup methods that read an article's rows from the related tables (VAFARBEN, WASTAMM, WAFARBEN, GSDAT, GSCOLOR, VKKOPF, VKPOS, WBDAT, ABPOS) each carry their own hand-written copy of the same SQL. The only difference between the copies is the table name and the column prefix. That makes the copies easy to get out of step. A typo in one column name, or a change to which columns are read, has to be found and fixed nine times. I want one definition of this query shape that the methods share. Their public signatures and the data they return must stay exactly as they are.

Today each of QueryVAFARBEN, QueryWASTAMM, QueryWAFARBEN, QueryGSDAT, QueryGSCOLOR, QueryVKKOPF, QueryVKPOS, QueryWBDAT and QueryABPOS calls Query with the table name and a literal SQL string. Every one of those strings selects four columns, the prefix followed by MANDANT, KOLL, ART and BEZ. It then filters those same first three columns against the bind parameters :VAAMANDANT, :VAAKOLL and :VAAART, and passes the row and the out tb through. The prefixes differ and don't always follow the table name. WASTAMM uses WA, GSDAT uses GD and WBDAT uses WB, while VAFARBEN uses VAF and ABPOS uses ABP. So the prefix can't be derived from the table name and has to be passed in explicitly.

The cause of the maintenance pain is plain duplication. Nine near-identical string literals, each split across two lines, have to be read closely to spot that they are the same template. If someone later adds a column, or finds that one table's column is misspelled, nothing ties the copies together.

My plan is a private helper, QueryArticle(table, prefix, row, out tb). It builds the SELECT and WHERE text by concatenating the prefix with each column suffix and hands the result to the existing Query along with the row and tb. Each public method shrinks to a single line. I keep the public methods and their full signatures, including the unused dbpath, COMMITPARA and UseCacheData parameters, because callers probably bind to these names and shapes, possibly by reflection on the table name. One alternative would be a table-to-prefix dictionary with a single generic method. That would change the public surface and lose the per-table entry points, so I won't do it. Taking the prefix as an argument keeps each call site self-documenting. I could have used string.Format or interpolation, but plain concatenation matches the style of the surrounding strings.

The thing to get exactly right is the generated text. The spacing must match, with a comma and space between columns, a space before FROM, a leading space before WHERE, and " AND " between conditions. The parameter names must stay the VAA-prefixed ones, not the target prefix. That matters because they are bound from the VAART row, and the helper must keep them literal instead of building them from the prefix argument. Injection isn't a new concern here: both arguments are compile-time constants in this file, and the row values still go through bind parameters.

No other change is needed for the refactor itself. The helper is private, and Query is called with the same argument order as before. There is an unrelated tidy-up elsewhere, where a stray blank line before the using directives goes away, but it has no bearing on behaviour.

A test should pin down that, for each of the nine methods, the SQL sent to Query is character-for-character identical to the old literal. The simplest way is to capture the command text through a seam around Query, or to compare against a table of expected strings. The test should also check that the table name given to Query, which probably becomes the result table or XML element name, is unchanged. Finally, for a sample VAART row with known VAAMANDANT, VAAKOLL and VAAART values, it should confirm that the returned XDocument and tb match what the previous literal produced.